This dialog no longer builds against the updated animation and player APIs. The open and close transitions, the scale animation and the level-gift claim now all expect a completion-callback argument, and the calls here leave it out. The dialog should compile again and behave exactly as before: it animates in, animates out and claims the gift with no extra follow-up.

Opening the dialog calls Move on 到期提示 from Global.屏幕中点 to the centred position, then starts a Display缩放Manager to scale it to 1.0 over animationDuration. Closing calls MoveTo with a Dispose callback plus a Display缩放Manager toward minScale. The gift button calls WnData.Player.Run领取等级礼包() with no arguments. The callback parameter on Move, on the Display缩放Manager constructor and on Run领取等级礼包 has probably stopped being optional, so these call sites need an explicit value. Sibling screens are being updated the same way, for example ScaleTo, Move and Query提交答题结果 now get a trailing null.

I will pass null in each place instead of inventing new callbacks. Nothing here depends on the animations finishing, and the close path already disposes the dialog through MoveTo's own callback. It is worth checking that these methods treat a null callback as "do nothing" rather than invoking it. A test should confirm the dialog still opens centred, scales, closes and disposes, and that the gift claim still runs.